When the SDK returns a game goods config payload that parses to null, `onSuc` throws while reading the result. Neither the success nor the failure download callback on the goods config manager ever fires. The caller should be told the download failed so it can recover instead of waiting indefinitely.

Right now `onSuc` passes `_res` through `JsonMapper.ToObject<WCGSDKReturn_GameGoodsConfig>` and immediately reads `ret.gameGoodsConfig`. If that parse yields null, the dereference throws. `WCGPHPGoodsConfigMgr` then gets neither `onDownloadSucCallBack` nor `onDownloadFailCallBack`, so whatever is waiting on the goods config probably stalls. The existing comment already flags this. The manager already has a failure callback, so the natural fix is to route a null result there rather than invent a new error path or swallow the exception.

I'll check `ret` for null and call `onDownloadFailCallBack()` in that case, keeping the success path unchanged otherwise. This only covers a null parse result. A mapper exception on malformed JSON would still escape, and a non-null `ret` with a null `gameGoodsConfig` still reaches the success callback. Whether the manager tolerates that probably needs a look. A test should feed a payload that parses to null and assert the failure callback fires exactly once. It should also check that a valid payload still reaches the success callback.